The order list control reports its button actions to the host form through callback fields named p, q, r, t, u and v. When wiring the control up, nothing shows which one is fired by DO, close, edit, back or patient-set save, or which one supplies the existing set names. Hosts have to read the control's internals to hook up the right handler, and mix-ups are easy. Please give these callbacks descriptive names: OnDO_Click, On終了_Click, On編集_Click, On戻る_Click, On患者セット_Click and On患者セット_名称取得. Hosts assign them by name. The control's behaviour should stay exactly the same.

The control fills 共変.オーダDO処理用 and then calls p in three places. One packs only the marked rows. One copies every row. The third sits in a handler that is probably the whole-list DO. In each, p is the host's registration of today's orders, and it is called with no null check. q runs after a cancelled edit has been cleaned up, and on the plain close path. Both of those calls check for null. r is called from the edit button and t from the back button, both without a check. u takes the name typed into Formセット名称入力 after the rows are copied. v, when present, fills the dialog's 名称Array with the names already in use.

The trouble is only the naming. Nothing here is broken, but every host form has to guess what p or u stands for. Even the control's own comments have to explain the letters. I am naming the fields after the user action that fires them, in the On…_Click style: OnDO_Click, On終了_Click, On編集_Click, On戻る_Click and On患者セット_Click. The name supplier becomes On患者セット_名称取得, since it fetches data and no button is clicked for it.

I am keeping this a pure rename, with no move to real events and no new null checks. Switching the delegate kind or adding guards would change how hosts subscribe, or change what happens when a handler is missing, and that deserves its own look. So OnDO_Click, On編集_Click and On戻る_Click are still called without a check. On終了_Click and On患者セット_Click keep their checks, and On患者セット_名称取得 is still optional. The order of work is unchanged as well: On患者セット_Click gets f.セット名称 only after the array is filled, and in the packed DO path OnDO_Click still runs even when no row is marked.

The field declarations need the same new names. They are probably higher up in this class along with their delegate types, and I still need to check those. Every host form that assigns p through v must be updated in the same change, or the build breaks. That includes whichever screen hosts the patient-set dialog and supplies the name list. The comments that mention the letters also need rewording, so they don't point at names that no longer exist.

For testing, the main check is that the solution compiles with no leftover single-letter references. After that, each button should reach the handler with the matching name: DO from each of its three paths, close both with and without a pending edit, edit, back, and patient-set save. The set dialog should still list the names from On患者セット_名称取得 when a host supplies them. On患者セット_Click should receive the typed name only once the array holds every row.